The heroine unit parameter definitions should refer to the game's own resource kinds unambiguously, without relying on name lookup that could resolve `Resource` to something else. They also should not depend on SlimDX. Build costs must remain exactly as they are now.

Right now this unit imports `SlimDX` and `SlimDX.Direct3D9` and fills `Costs` using an unqualified `Resource.Kind.Wood`/`Stone`/`Point`/`Item`. Inside `thrts3.Parameter.Unit.Heroine`, that bare `Resource` only means the game's type as long as nothing closer in scope shares the name. That includes an enclosing namespace but not a file-level import; `SlimDX.Direct3D9` probably has its own `Resource`. Which one wins depends on scope rules, so I want it spelled out. I also want the parameter layer to stop pulling in the graphics library. Before I drop those usings, I still need to check that nothing else in the file uses a SlimDX type.

I'll write `thrts3.Resource.Kind` everywhere. It matches the sibling unit files being moved the same way, including the older ones still indexing by `StockType`. `global::` would be stricter, but it would clash with that convention. The indexes and values stay the same: Point is `ConstParam.UniqueCost`, the other three are 0, and `MakingTime` stays `Define.FPS * 30`. A test should pin down those cost slots and check that the project compiles without the SlimDX imports.